When the mail notification goes through an SMTP server and sending fails, for example because the server is unreachable, is misconfigured or rejects the login, the exception escapes the notification code. The failure should be logged, and the work that triggered the mail, such as an account query, should go on unaffected.

Right now, when _einstellungen.UseSmtpServer is set, the method creates an SmtpClient for SmtpServer and SmtpPort. It sets NetworkCredential only when SmtpUsername is non-empty, then sends to EmailAdresse and returns. Nothing catches exceptions there. A wrong host, a refused connection or an authentication error throws out of the method and probably up into whatever notified, which may be the query round. A bad mail configuration shouldn't cost the user their bookings or break the scheduler's busy cycle.

I'll wrap the whole using block, construction included, in a try/catch. I'll log the exception with KontotickerLogging.Log and keep the return, so the non-SMTP path is still skipped just as before. Catching the broad Exception is deliberate, because SmtpException, SocketException and argument errors from a null server should all be handled the same way. A test should point the SMTP settings at a local receiver and check that the mail arrives. A second test should point them at a port where nothing listens and check that the query still finishes and the error gets logged.